The camera viewport scaling hardcodes a 320×240 resolution, so it drifts out of sync whenever the game's base resolution is defined or changed elsewhere. The integer-scaled, centred viewport should follow the game's single canonical screen dimensions so both stay consistent.

SetViewport in CameraRatioEnforcer works out how many whole multiples of 320 by 240 fit in the current screen. It takes the smaller of the two, turns the scaled size into a fraction of Screen.width and Screen.height, and centres the result. The literals 320 and 240 appear twice, once as ints for the integer division and once as floats for the fraction. That copies a value GameUI already exposes as ScreenWidth and ScreenHeight, so changing the base resolution there would quietly break the pixel-perfect scaling here. I'll reference GameUI.ScreenWidth and GameUI.ScreenHeight in both places rather than adding local fields to this component, since another copy would only bring the same drift back.

The integer division needs an int divisor, so I keep the (int) cast there. That matters if those members are floats, which is probably the case. For the fraction, float arithmetic has to carry through, otherwise scaleNumX truncates to zero. I still need to check that the GameUI members are float or that the division is promoted. Separately, when the screen is smaller than the base size, sca becomes 0 and the viewport collapses; that happens with the literals too, and I'm not changing it. A test should confirm that at an exact multiple of the base resolution the viewport fills the screen, and that at odd sizes it stays centred.